Several test classes have grown tests that fall outside what each class is meant to cover. The quest test class, for example, checks that the home screen shows badge counts from the server, which is home and badge behaviour rather than quest behaviour. Trim each suite back to its stated scope, so a failure points at the right area and the suites stay focused.

HomeShowsTheBadgeCountsFromTheServer builds a Home prefab with TransitionButton and HomeBadgeController. It wires five badges through MakeBadge, registers the prefab as the first game controller path, and answers user/badges/get with an unreceived present count of 4. It then boots home and checks that the "present" badge's Text reads "4" and is active. None of that involves quests. The same scope cleanup is happening elsewhere: CoreTests now describes itself as covering boot and its singletons, so the ClientPrefs restart test goes. UiTests loses the back-button and first-tutorial tests, and with them the tutorialSeen parameter of BootToHome.

I'm deleting the badge test outright rather than moving it into another class, to match how the other suites are being trimmed. After that, MakeBadge and BootHome may have no other callers in QuestTests. I need to check for any remaining use and drop them if they are now dead, so the class holds no unused helpers. The Theory that follows, about transfer success and error popups, stays as it is. Nothing new needs testing here. The remaining QuestTests cases should still build and pass without the removed test.